The resource service interface declares its class, reader and related types under a `pritatix` namespace. The rest of the project is moving to the `java.lang`/`java.io` types. The interface should use those same types, so implementers and callers agree on them and it keeps compiling alongside the migrated files.

Today the interface types `getFileContent` and `existsFile` against `pritatix.lang.Class` for the owner class, and `getReader` returns `pritatix.io.Reader`. The surrounding code is switching to `java.*` types. That includes the connector landscape, the archive resource that holds a `java.lang.Class` field, and the localization service. Once they switch, those `pritatix` types no longer line up with what callers pass or what implementations return. The fix is to requalify these three signatures to `java.lang.Class` and `java.io.Reader`. Method names, parameter order and the other members stay the same. I am keeping the fully qualified form rather than adding usings, which matches how this interface already writes them.

Every implementation of this interface has to change its method signatures to match, or it will stop satisfying the contract. That probably includes whatever file-resource service uses `ArchiveResource`, and it still needs a look. Callers passing `pritatix.lang.Class` instances also need updating. The real test is that the project compiles, and that an existing resource lookup through `getFileContent` and `getReader` still returns the same content.